The internal request wrappers and message types in this part of the client carry names that do not match what they actually do, and they disagree with the names the channel itself uses. The wrapper for call 13 is called "create user" even though call 13 is Authenticate. The signed wrapper for call 10 (Connect) reads its reply into a type named like an argument bag. The dictionary helper and the security enum also have names that differ from elsewhere. I want these names brought into line with the channel's Authenticate/Connect vocabulary, with no change to what goes over the wire.

The generic caller that sends method 13 builds a CreateUserArgs, reads a LoginResponse, and passes the result through the subclass's Convert. The signed caller sends method 10 with UserId, Auth and PartnerId and reads the reply as AuthenticationArguments. Both turn their dictionaries into key/value lists with PlayCodeProvider.Convert. The channel's own Connect already sends call 10 as an Identification and converts ClientInfo with Converter.Convert, and it documents call 13 as Authenticate. So the same wire calls have two sets of names depending on which code you read. That is the real problem: nothing here is broken on the wire, but a reader cannot tell that CreateUserSecureCaller and the channel's Connect are the same request.

I'll rename rather than restructure. CreateUserCaller becomes AuthenticateCaller, and its body type becomes AuthenticateArgs. CreateUserSecureCaller becomes ConnectCaller and sends Identification, the class the channel already uses for call 10. Its reply type becomes UserInformation, the type the channel's Connect is moving to, so the caller and the channel agree on one reply type. I could have made ConnectCaller delegate to the channel's Connect method, but the callers keep their own onSuccess field and convert before invoking it. Changing that flow is a behavioural change, which this task is not meant to make. The method numbers 13 and 10 stay exactly as they are.

The dictionary conversion moves to Converter.Convert, the helper the channel uses. I still need to confirm that it accepts the same Dictionary<string, string> and returns the same key/value list type that the message fields expect. If the return types differ, the assignments to AuthenticationArguments and ClientInfo will not compile, and that would point to a real mismatch rather than just a naming one. The same check applies to Identification and UserInformation: I need to confirm they carry the same fields as the types they replace. If they do not, a reply could lose data when it is deserialised.

The security enum gets the type name HttpsMode, while the property keeps the name ApiSecurity and its backing field keeps the name fieldApiSecurity. Today the property and its type share one name, so default(ApiSecurity) and the cast (ApiSecurity)reader.ReadInt32() are hard to read. The write, read and size paths must all move together. Serialize writes tag 12 as a varint only when the value differs from the default. The reader casts the raw integer back without any range check. The size calculation uses the same default comparison so it matches Serialize. Because the property name stays the same, the text "ApiSecurity" in the MessageParseException also stays the same.

Other code that touches these names has to follow. Any subclass overriding Convert on the signed caller now takes a UserInformation, and any subclass of either caller must use the new class name. Anything that switches on the enum's members has to use HttpsMode. I'll search the project for the old type names, and for PlayCodeProvider, to decide whether that helper is still needed anywhere. Related renames elsewhere, such as SimpleLoginOutput and the Steam connect types, should land at the same time so the build stays consistent.

A test should pin down that nothing changed on the wire. Each caller should still send method 13 or 10, and the serialised bytes for a filled-in AuthenticateArgs and Identification should match what was sent before the rename. For the login reply, the test should check that a zero HttpsMode writes no tag 12 and that a nonzero value round-trips through tag 12. It should also check that the computed size equals the serialised length in both cases.